The app leaks GDI font handles and controls. The type-balance area of the season generation dialog gets rebuilt every time a track type checkbox or the race count changes. Each rebuild creates new bold fonts and drops the old labels and fields without releasing them, so handles pile up the longer someone plays with the options. Other dialogs (help, schedule sources, the season.ini preview) and some styled headings have the same kind of leak. Fonts and controls should be released when they are no longer used, and the dialogs should look and behave exactly as they do now.

Right now, every time syncBalanceControls runs it calls balancePanel.Controls.Clear() and then builds new labels, numeric fields, and possibly a slider. Clear() only detaches the old children and does not dispose them, so their window handles stay alive until finalization, if that ever happens. Both the single-type summary label and balanceTotal also get a fresh bold font made with new Font(Font, FontStyle.Bold) each time, and nothing ever disposes those fonts. Since the delegate runs on every checkbox or race count change, the leak grows with how much the user interacts.

My fix is to take a snapshot of the panel's children into an array before calling Clear(), then dispose each one after it is detached. I snapshot first because disposing a control while it is still in the collection would change the collection mid-iteration. For the fonts, I'll create a single bold font for the whole dialog, share it across every rebuild, and dispose it from the dialog's Disposed event. I chose that over making one font per label and disposing it with the label, because these labels come and go constantly and a single shared font is simpler and cheaper. The one constraint is that the font has to outlive all the labels, and tying it to the dialog guarantees that.

The other dialogs follow the same idea. The help, schedule sources, and preview forms become using blocks so they get disposed after ShowDialog. Their fonts are scoped with using as well. Heading labels that build their own font dispose it from the label's Disposed event.

A test should rebuild the balance panel several times and check that the earlier controls report IsDisposed. It should also check that the bold labels still render after several rebuilds, which would fail if the shared font were disposed too early.